The old namespaces Lanvoza.Configuration, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations are being folded into Lanvoza.SystemServices, with configuration types under Lanvoza.SystemServices.Configuration. This business class, which handles a member's payment modes and order payment, still imports and fully qualifies the old names, so it no longer builds against the new layout. I want it to compile against the consolidated namespaces with no change in behaviour. Payment-mode limits, secret encryption and decryption, and the admin notification when an order is paid must all work exactly as they do now.

Right now this class opens Lanvoza.Configuration, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also spells out several types in full: Lanvoza.CoreService.User for the current user, Lanvoza.CoreService.HiContext for site settings and the user id, and Lanvoza.CoreService.Security.Cryptographer for symmetric encryption of the payment-mode secrets. The unqualified names depend on those imports too. That covers PaymentModeActionStatus, DataProviderAction, OrderStatus and OrderActions, and probably Provider and the configuration lookup used to open transactions. Once the services are consolidated, none of those namespaces resolve, and the class fails to build.

This is a rename, not a redesign, so I only repoint references. The imports become Lanvoza.SystemServices and Lanvoza.SystemServices.Configuration. I also bring in Lanvoza.Messages, because some of the mail-related types this class touches probably live there now. The sibling business file and the order-creation code in Lanvoza.Common are getting the same treatment. The order-creation code's cast to the configuration Provider type now names Lanvoza.SystemServices.Configuration, so the data-helper provider lookup here should line up with it.

I keep the fully qualified spellings rather than collapsing them to bare names. Code like Lanvoza.SystemServices.User and Lanvoza.SystemServices.HiContext.Current.SiteSettings makes it obvious which User is meant. With several namespaces imported, a bare User could probably collide with another type somewhere. Qualifying costs nothing and keeps the edit a mechanical substitution that is easy to review. For the cryptographer, the Security sub-namespace goes away entirely, so the qualified name becomes Lanvoza.SystemServices.Cryptographer. That matches how the new email job calls Cryptographer.DecryptSymmetric from inside SystemServices.

The one thing I must not disturb is that the encrypt and decrypt helpers still reach the same implementation. SecretKey, SecondKey, Password and Partner are stored encrypted and decrypted on read. Each is only touched when it is non-empty, and that guard stays as it is. If the relocated Cryptographer behaved differently, existing rows would stop decrypting. The move itself needs a look in the services project to confirm it is the same class, not a rewrite.

The rest of the logic stays untouched. Creating a mode still returns PaymentQuantityLimit when the existing count is greater than or equal to MemberPaymentModeQuantity. Update and delete still go through CreateUpdateDeletePaymentMode with the matching DataProviderAction. When an order is paid, the OrderPay email is still queued only when AdminEmailAddress is non-empty. Nothing in those paths changes beyond the namespace each type is reached through. I also need to check every other caller of the old namespaces in this project. Any leftover reference will fail the build in the same way.

For verification, the first bar is that the solution builds. Beyond that, a test should pin down a few things:
- A payment mode saved with all four secrets reads back with the same plaintext, proving the encryption round trip survived the move.
- Adding a mode when the member already has MemberPaymentModeQuantity modes is refused with PaymentQuantityLimit.
- Paying an order that is in a payable status queues the OrderPay email only when an admin address is configured, and queues nothing when the address is blank.